The document summary shown to users prints the date and time on a 12-hour clock with no AM/PM marker. An afternoon time such as 14:05 appears as 02:05, so morning and afternoon documents look the same. The summary should show the time in 24-hour form.

DokumentInfo builds the multi-line summary. The Data line formats the date with "yyyy-MM-dd hh:mm". In .NET custom format strings, lowercase hh is the 12-hour hour, and nothing adds a designator, so any hour from 13 upward is shown minus twelve. Both the method's summary comment and an inline comment already admit this. The fix is to use HH, the 24-hour hour, so that 14:05 shows as 14:05. I considered adding "tt" to keep the 12-hour form. I rejected it because the AM/PM designator depends on culture, may be empty under Polish settings, and would not match the rest of this Polish-language text.

Edge cases are midnight, which shows as 00 with HH and 12 with hh, and noon. Both should show as 00 and 12. Once the behaviour is fixed, the two comments describing the 12-hour quirk are out of date, so I drop them and keep only the note that each value and count runs its own query. A test should build a document dated in the afternoon and check that the Data line shows the 24-hour hour. It should also check that midnight shows as 00.